The device type lookup from a HART command 0 response always reads a single byte at the HART 5 position. It ignores the revision passed in. Devices using the newer extended identifiers get a wrong device type and may not be matched to their DTM or description. The lookup should return the correct value for both old and new revisions.

Right now DeviceTypeId takes the hartRevision argument but never uses it. It returns cmd0Resp[_Hart5DeviceTypeOffset] widened to a ushort. That works for older devices, whose device type is one byte. For revisions at or above the extended-ID threshold, the expanded device type is two bytes at a different offset, so the current code returns the wrong number.

I'll branch on hartRevision >= _HartCommandRevisionExtendedIds. In the extended branch I read a UInt16 at _Hart7DeviceTypeOffset. Because HART is big-endian, I pass the two bytes through RevertByteArray before BitConverter.ToUInt16. That probably assumes a little-endian host, which is worth checking in RevertByteArray. The older path stays exactly as it is. I still need to check whether callers handle short responses, since the two-byte read needs at least offset + 2 bytes. A test should cover a 16-bit device type at both the revision boundary and just below it.